Plotting pasted data breaks on ordinary input. A header row such as "x,y" or any pair that is not a number still adds a point, built from whatever values the last good pair left behind. A line with more column pairs than there are series makes the plot fail. Saved data also uses the machine's decimal separator, so a German locale writes files that plotting cannot read back. Bad pairs and extra series should be skipped, and saved files should always use a '.' decimal point.

When the parse loop in UIControl reads a column pair, it only assigns x and y when float.TryParse succeeds with the invariant culture. A failed parse leaves the variable holding its earlier value, and the point is still added to originalData[i / 2]. A header line therefore turns into a copy of the previous point, or of whatever starting value x and y have. The loop also runs over every pair on the line, so a sixth pair indexes past the end of originalData, seriesWindow and displayDataToggle. I plan to skip the pair as soon as either value fails to parse, and to bound the loop by i / 2 < originalData.Length. The same loop appears a second time further down, so both copies get the same fix. Clamping or throwing for extra pairs would not help anyone. Silently dropping them matches how a trailing odd column is already handled.

For saving, I still need to check how the print path formats numbers. It is probably culture-dependent, which would make 1.5 come out as "1,5" under de-DE. That breaks the ", " separator and cannot be read back by the invariant parse. The fix is to format with the invariant culture.

The tests should pin down several cases. A header line plus a line containing a,b pairs and a sixth pair (99,99) should still give series 0 exactly (1,2) (3,4) (5,6), and nothing should throw. A run with CurrentCulture set to de-DE should save "1.5, 2". I should also check whether the test fixture restores the culture afterward.